When the invoice/credit-note transaction form is opened for one known transaction through the transaction search details, an unknown or missing transaction is not reported to the user. The form should instead say clearly that the transaction is unknown.

Right now, when TransactionSearchObjectDetails carries a non-empty ObjectID and the "show" path isn't taken, Initialize sets the OID on mInvoiceOrCreditNoteTransactionListState. It then queues FromTransactionSearch directly with BeginInvoke. Because that method runs bare, nothing around it reports failure. If the transaction can't be found, the user probably just gets an empty or stale form and no message. The controller's Run wrapper is probably what turns such failures into messages for other commands. So I want this deferred call to go through mInvoiceOrCreditNoteTransactionController.Run as well, still inside BeginInvoke, so it happens after Initialize has finished.

I keep the BeginInvoke because the form must be fully set up first. I'd rather not add a separate not-found check inside FromTransactionSearch, because that would duplicate whatever reporting Run already does. It still needs a look whether Run takes a plain Action the way FromTransactionSearch is shaped, and whether it reports an unknown OID or only exceptions. The "show" branch, which routes through SetState, stays as it is. A test should open the form with an OID that doesn't exist and expect the unknown-transaction message. It should also open with a valid OID and check that the transaction still loads.